The loop that builds the web service proxy class walks over the requested generation types with a loop variable named `i`. That name reads like a numeric index, when in fact each element is an enmTypesCanBeGenerated value. Readers have to look twice to see what the checks are comparing. The variable should get a name that says what it holds. The generated output must not change at all.

Inside the foreach over parEnmTypesCanBeGenerated, the loop variable is called `i`. It is compared in turn against Select, SelectById, Insert, Update and Delete, and each match appends the matching funGenerateWebServiceProxy…Function output for parTableName to theStrBuilder. The comment above the loop says types are emitted in array order, that a type listed twice is emitted twice, and that an empty array leaves only the constructor. None of that depends on the variable name. The only trouble is readability: `i` suggests an int counter, not an enum member. I'll rename it to `type`. That is a legal C# identifier, since `type` is not a reserved keyword, and it says what the loop holds.

The rename stays inside the loop body. All five comparisons need the new name, so no stray `i` remains and the code still compiles. I won't restructure the chain of ifs into a switch or else-if here. That would be a separate change, even though it would behave the same. Behaviour is unchanged, so any existing test that checks the generated proxy text for given type arrays should still pass as it is. That includes arrays with duplicates and empty arrays.